Archiving a row today can lose it. If copying the row into the archive table fails, the row is still deleted from its own table, so the data is gone and the call may not clearly report the failure. A row should leave its table only once the copy has succeeded.

At present ArchiveRow builds a single query string that holds both the INSERT INTO the archive table, selecting from the source by keyCol, and the DELETE from the source. It then passes that whole string to ExecuteQuery, with success meaning a null return. Because both statements go out as one batch, a failed INSERT (for example a column mismatch or a constraint on the archive table) probably does not stop the DELETE. The row then leaves its table with no archived copy.

I'll split the work into two strings, the insert and the delete, and short-circuit them with &&. That way the delete runs only when the insert's ExecuteQuery returns null. Wrapping both in a transaction could also work, but ExecuteQuery takes one query at a time, and the sequential check keeps this small. The return value stays true only when both steps succeed. One edge case remains: if the insert succeeds and the delete then fails, the row sits in both tables. That is recoverable, unlike losing it. A test should force the archive insert to fail and check that the source row is still present and that the call returns false.